The reminder, e-mail and document jobs each run from their own background service. Their timing and error handling are probably set separately in each. I want every interval set in appsettings as ReminderServiceIntervalMinutes, EmailServiceIntervalMinutes and DocumentServiceIntervalMinutes, with sensible defaults. Each job's steps should run in a fixed order, and a failed run should be logged without stopping later runs.

Today startup registers three hosted services: ReminderBackgroundService, EmailBackgroundService and DocumentBackgroundService. They send the scheduler requests that nothing else starts. Each probably repeats the same loop, scope and error handling, and the intervals probably are not read from configuration, but I still need to check all three before removing them. What differs between the jobs is small: which setting holds the interval, its default, whether to run at start, and which requests to send in what order. So I am replacing them with one BackgroundService that takes those as arguments. I register it three times through AddSingleton<IHostedService> with a factory, because AddHostedService registers a given service type only once, even with a factory.

The requests are passed as factories, so each run builds fresh request objects. Each run opens its own scope and resolves IMediator from it, so scoped services do not outlive a run. The order of the requests matters. Course-assignment e-mails go before the queued SendEmail rows, probably because the first may add rows the second sends. Documents clean up expired permissions, apply retention, delete what stayed past its retention in the archive, and then index new versions. Reminders and e-mails run at start. Documents wait one interval, since that work is heavier. Defaults are 60, 5 and 60 minutes. PeriodicTimer keeps a slow run from piling up ticks. An exception is logged and the loop goes on, while cancellation ends it. Tests should pin down the run-at-start behaviour, the order of requests, a fresh scope per run, and that a failing request does not stop the next tick. The old service classes should be deleted, and the settings probably belong in appsettings.